Several places in the study image selection menu, and in other Gioconda editing and UI files, are full of redundant casts. The parent window is cast to GiocondaMainWindow and then again to GiocondaWindow just to set IsModifiedCase or read ActiveStudy. A value is cast to a type it already has, and a literal 2048 is cast to Int64. These casts make the code harder to read and hide what each expression really is. I want them cleaned out with no change in behaviour. Marking a case as modified, loading thumbnails and building fichas must work exactly as before.

Today the menu reaches the main window through a double cast, ((GiocondaWindow)(GiocondaMainWindow)ParentWindow), in Initialize to read ActiveStudy. It does the same in the delete, save, scan and two drag-and-drop paths to set IsModifiedCase = true. The scan path already calls ((GiocondaMainWindow)ParentWindow).Case.AddImage and then uses the double cast on the next line, which shows the inner cast alone is enough to reach what we need. Elsewhere the fiche image is wrapped in (BitmapSource) around ConvertArrayToImage, and both GetThumbnail calls pass (Int64)2048.

None of this is a bug. It is noise that makes readers wonder whether the casts matter. The same pattern shows up in the VTO/STO controllers, where _parentWindow is already a GiocondaMainWindow but still gets cast to GiocondaWindow, and in the import code, where _parentWindow gets cast to GiocondaMainWindow. I am cleaning those up in the same pass so the codebase uses one consistent way to reach the main window.

The plan is to drop only the outer or redundant cast and keep ((GiocondaMainWindow)ParentWindow). ParentWindow's declared type probably doesn't expose IsModifiedCase, so one downcast is still needed. I could instead store a typed field for the main window, as the editing controllers do with _parentWindow. That would touch the class's fields and lifetime handling, though, and it goes beyond a cast cleanup. I'll leave it for later.

The edge cases are about whether removing a cast can change which member or overload gets picked. The first is IsModifiedCase and ActiveStudy. If GiocondaMainWindow redeclares either of them with new instead of inheriting or overriding, then going through GiocondaMainWindow instead of GiocondaWindow would reach a different member. I still need to check the declarations and confirm they are the same property. The second is GetThumbnail. The cast to Int64 only matters if there is also an overload that takes an int. If there is, a bare 2048 would bind to that overload instead. I need to confirm the parameter type and that no int overload exists, so the literal just converts implicitly to long as before. The third is ConvertArrayToImage. Its declared return type must already be assignable to ImagenFicha without the explicit cast. Otherwise the build fails, or worse, a conversion that used to fail at runtime now fails at compile time in a way I don't expect. The compiler will catch a mismatch, but I want to know the actual return type.

The other files get the same treatment. That covers _parentWindow.IsModifiedCase and Case in the treatment controllers, and the (long)bytes.Length assignment, which converts implicitly if TamanyoFichero is a long. It also covers the DistinctivePointEntity casts on values already of that type, and the typed IEnumerable and Dictionary casts on Reports and treatment.Values in the study user control. One of those deserves care: the TituloCabecera handler casts sender to TextBlockSampled and then to TextBoxSampled before reading Text. Dropping the TextBoxSampled cast changes which class's Text is read. I have to make sure the two types relate so that the result is the same value.

For verification, the main check is that the solution builds with no new warnings. A test, or a careful manual pass, should confirm that deleting an image, saving a fiche, scanning and both drag-and-drop paths still leave the case marked modified. It should also confirm that Initialize picks up the active study, that thumbnails still load at 2048, and that fichas still show their image.